When several firmware update balloon notifications are shown one after another on the shared tray icon, a single click on the balloon raises the activation of every notification shown so far, not just the one on screen. Clicking the balloon should activate only the most recently shown notification, and only once.

Right now ShowNotification unsubscribes and resubscribes its own instance's BalloonActivated on Program.sysTrayMenu.trayIcon's BalloonTipClicked. That removal only stops the same instance from subscribing twice. Each new notification instance adds its own handler, and nothing ever takes off the handlers of earlier instances. After two balloons, one click fires OnActivated on both, and the older one is stale because its text is no longer on screen. The tray icon is shared and can show only one balloon at a time, so the subscription should follow whichever notification was shown last. I'll keep a static EventHandler holding the last shown notification's handler, remove that from BalloonTipClicked, store the current one, then add it. Removing a null handler is harmless on the first call. An alternative would be unsubscribing inside the handler after the click, but then balloons that are never clicked would leave their handlers in place.

The test sets Program.sysTrayMenu to a fresh SysTrayMenu through reflection and shows two notifications titled "First" and "Second". It raises the click by invoking NotifyIcon.OnBalloonTipClicked, then disposes the icon. It asserts that exactly "Second" was activated, once.